The FPFunc main form no longer builds against the current WK framework. The application object it reads for the "Sobre" menu caption is referred to under its old namespace, and several using directives point at namespaces this form no longer needs. The form should compile again and still show "Sobre" followed by the application's name, like the other Radar programs.

In the FPFunc form setup, ajudaSobreMenuItem.Text is built from WK.Windows.WinApp.Current.Nome. The other programs, such as PNCalc, now refer to WinApp through WK.Windows.Forms. So WinApp probably lives in WK.Windows.Forms now, and this fully qualified reference stops resolving. I will point the reference at WK.Windows.Forms.WinApp. I keep it fully qualified rather than adding a using, because that matches how PNCalc writes it and avoids ambiguity with other WinApp types.

While I am in the file I will drop the usings for ELDETEC.Radar.Windows.Internal, ELDETEC.Radar.WinApp and Syncfusion.Windows.Forms.Grid.Grouping. They either no longer resolve or are not needed here, which I need to confirm by building. The risk is that some type in the form still came from one of them, and the compiler will show that. Other uses of the old WinApp name across the project still need a search. For testing, the build must succeed and the About menu item must read "&Sobre " plus the application's Nome.